When the user picks "Synchronisieren" from the menu bar and sync is not signed in, nothing visible happens: only the status text changes. A sync the user starts should ask them to sign in to Microsoft, the way a user-initiated sync is expected to, instead of failing quietly.

The menu handler OnSync calls SyncCommands.SyncAsync with silent: true. That mode suits background syncs. When the OneDrive link has no sign-in, it just sets SyncStateText to the "GrundNichtAngemeldet" reason and opens no window, as the existing test checks. For a click in the menu bar this is wrong. The user asked for the sync, so the sign-in prompt belongs there. The fix is to drop the silent argument in OnSync and let SyncAsync use its default, which probably is the interactive path. I keep the silent call for background callers, since the test still expects them to stay quiet.

To pin this down, the test goes right after the silent assertions. It clicks the menu item through SearchClipboardJobTests.Menu, which I make internal so this test class can use it. It then expects a dialog titled "TitelBeiMicrosoftAnmelden" and answers "Abbrechen", so the later Nextcloud part of the test starts with no window left open.